In a level tested from the editor, the checkpoint state block does nothing. The editor's panel offers "Act as checkpoint", but the race builds its block list without that block. Placing one, ticking that option and starting the race gives no checkpoint for it. Levels that rely on a state block as a checkpoint therefore can't be tested properly. The race should place the editor's state block under the same id, with the value its panel set, so it counts as a checkpoint when the option is on.

The race's block list is built from blank-art blocks. The booster, note block, trasher, fan and slowster come from the editor's parts with the editor's ids, each added through InRace. That way a level's panel values carry into the race. The checkpoint state block is built in BlockEditParts.StateBlock: a forcefield with a checkpoint trigger that counts only while the block acts as a checkpoint. It has an id, StateBlockBlock = 11, that the race's list lacks. So a level line with that id finds no race block.

The simplest fix follows the existing pattern. I add the editor's StateBlock to the race list with InRace, keyed by BlockEditParts.StateBlockBlock. I don't build a separate race version, because that would have to copy the panel script and the checkpoint trigger and keep them in step with the editor. StateBlock is private today, so it has to become public. I keep the editor's constant rather than adding a race constant, since the id belongs to the editor's block. The header comment needs to name the state block among the editor-shared blocks.

A test should extend the panel test. It places a StateBlock, clicks "Act as checkpoint", starts the test race, waits for five children in the level, and asserts that GameMaster reports exactly one checkpoint. It is also worth a look whether the checkpoint trigger's count depends on anything else in the race scene, such as the checkpoint registration, which probably runs when the level loads.